When an audio recording is stopped, the WAV file is sometimes incomplete or still locked at the moment the code goes on to use it, for example to merge it with the video. Stopping audio capture should only count as done once the file has been fully written and closed, so that whatever runs next can open it reliably.

Today StopAudioRecording calls _waveSource.StopRecording() and at once prints that recording stopped. WASAPI's StopRecording only signals the capture thread. The RecordingStopped handler, which disposes _writer (finishing the WAV header) and then _waveSource, runs later on that thread. So the caller can go ahead while the file is still open or its header is not yet written. I block in StopAudioRecording until that handler has run. A ManualResetEventSlim fits this. I reset it just before StartRecording, set it at the end of the handler, and wait on it after StopRecording. Polling the file or adding a fixed sleep would be fragile. I considered waiting inside the handler chain instead, but the caller is the one that needs the guarantee.

Edge cases: the event starts signaled, so a stop with no recording ever started does not hang. If starting fails, the catch sets it for the same reason. One gap remains. If the handler throws before Set, Wait blocks forever. A timeout, or moving Set into a finally, may be worth adding. A test should show that the WAV file can be opened and has a valid length once StopAudioRecording returns, and that stopping without a prior start returns right away.